In the buff-removal code of Unit19001 and the other unit classes, the Transforms found for the freeze and dizziness effects use meaningless names like skill5, skill6 and transform2. The code is hard to read and inconsistent across units. I want readable, consistent names with no change in behaviour.

When a Frozen buff ends, Unit19001 restores OriginalSkin on SoldierRenderer, looks up the "Skill_Res_12001" child and destroys it if found. When a Dizziness buff ends, it does the same with "Skill_Res_14001". The locals holding these lookups are called skill5 and skill6, which say nothing about what they are. The sibling classes Unit10001 through Unit32001 repeat the same pattern under names like transform, transform2, transform5 and particleSystem. Some of those names also shadow or echo base.transform, which makes the code confusing to read.

I'll call the locals ice and dizziness in every unit so the same logic reads the same everywhere. In Unit12001 and Unit32001, the HeadTF loop variable becomes item for the same reason. This is a rename only, so I'm leaving the lookups, the null or bool checks and the Destroy calls exactly as they are. In Unit19001 the cases have no braces, so ice and dizziness share the switch's scope, but the two names differ, so nothing clashes. I'll need to make sure every use in each block is renamed and that everything still compiles. No new test is needed, but existing buff-removal behaviour should stay unchanged.